The settings screens have no end-to-end coverage for how they affect new documents. Set Format ID is meant to show and save each bill type's prefix, number length and next number. Set Comment is meant to save five comments, and after Update it should change them in place rather than add a second row. Nothing checks that these settings actually reach the next new paste bill (its number and its comment column headers) or the next new receipt (its receipt and tax numbers). I want this whole path pinned down so a regression in either screen or in the bill forms shows up.

The settings test class already opens the main window through OpenMain, grabs MDI children with Child, captures message boxes with Modal, and reads the databases with Rows against Module1.SITDAT or Module1.PGCON. The last test checks the user name and then disposes main. Nothing yet exercises FrmConfig (reached through ToolStripMenuItem1) or FrmConfig_Comment, and nothing ties them to FrmPasteBill or FrmReceiptBill. The need is coverage of that chain, not a fix to known broken code, so I plan one new scenario test alongside the existing ones.

For the format screen I read GV_BASE row by row, joining each row's cell values with a bar. I first assert the defaults: Paste BIll, Receive Bill and Receive Tax Bill, each with length 5, prefix PASTE-, RC- or TAX-, and next number 00001. The capital I in "Paste BIll" is odd, but that is what the grid shows, so the assert uses it as is. Then I edit the paste row to 4, PB, 0007 and the receive row to 3, RCX, 012. I save and expect "Save Sucess!", spelled as the app spells it. Reopening the form proves the values went to storage, not just to the grid, and leaving the tax row untouched checks that a partial edit does not disturb other rows.

For comments I fill txtCom1 through txtCom5 and save, expecting the Thai saved message. On reopen the boxes should be loaded and disabled, so I assert txtCom5 reads "Note E" and Enabled is False. btnUpdate should unlock them. After changing COM5 and saving, I expect the Thai edited message. The key edge case is update versus insert, so I query CONFIG_COMMENT and assert exactly one row, with COM5 trimmed to "Note Z". I trim because the column is probably fixed width.

The paste bill path is the hardest to drive because it shows several modal forms. I open FrmBatchPaste from PasteBillToolStripMenuItem and click BtNew inside Modal with a handler that acts on whichever form appears. On FrmPasteBill it reads the Comment1..5 headers on Ck1 and clicks btnfind. It then sets Ch_showAll, clicks Button1 and btnsave1, takes txtbillid, and closes. When FrmCusSearch appears, the handler selects the first datag2 row. A report viewer (ViewerText not Nothing) simply gets closed. For the receipt I open FrmBatchReceive and click BtNew. The handler reads tx_RunReceipt and tx_RunTax, then closes FrmReceiptBill.

What the test should pin down is this. The headers come from the saved comments, including the updated fifth one. The bill id is PB0007, so the prefix and length come from the format rather than the old default. TEMP_HEAD_AR holds that ARID. PJBILLFORMAT's PASTE_NEXT advances to 8, so saving consumes the number. The receipt shows RCX012 and TAX-00001, which shows the edited receive row and the untouched tax row both reach the form.

This depends on seeded test data: at least one customer for FrmCusSearch, and something to paste once show-all is checked. I still need to confirm the fixture provides both. I should also check whether PASTE_NEXT is stored as text or a number, since I compare its string form to "8". FrmPasteBill, FrmReceiptBill and any report viewer get closed, and main is disposed at the end, as in the other tests.